The material library list shows only each material's grade code, as one flat run of rows. That makes it hard to tell what a grade is, or which region's standard a steel belongs to. Each row should also show the material's readable name. Rows should be grouped under section headers that give the category and, for steels, the country. For example, Japanese steels sit under a "steel JP" header.

Today MaterialListView builds each MaterialCell with receiveProps, passing only record.gradeCode as the label, and it registers no section header generator. The existing test checks only that the first text of each row equals MaterialService.search("") grade codes in order. The list already keeps content by section (material_list_content holds sections and a headerHeight), but nothing renders the headers. So I set HeaderGenerator to a small static header function. It builds a PortableCellView whose text is the category and country joined by a space and trimmed, so a section with no country has no trailing space. Its height is material_list_content.headerHeight, so layout agrees with the content's own offsets. In MaterialCell.receiveProps I set DetailText from MaterialService.find(id)?.nameKey.UserFacingLabel(). It is null-safe in case an id doesn't resolve.

Headers are now rows in the native view, so the search helper test must wait for two subviews, the header and the match, and trigger the last one. The library test should group search("") by MaterialService.sectionOf. It should expect a header row with the joined label and an empty detail, followed by grade/name pairs. Here I assume that UserFacingLabel replaces underscores with spaces; that still needs a check. The test should also pin that a "steel JP" header exists.